When a controller action fails, the 500 response body carries the full exception text (stack trace, and in some actions the exception message) after the error message. API callers should get only a fixed error message, with none of the server's internals in the body.

Every catch block in this controller returns StatusCode(500, "Error creating record" + ex). That concatenation calls the exception's ToString, so the body is the fixed text run straight into the exception type, message and stack trace. Any failure in the try lands there, including a failed open or an error from the procedure. The same pattern recurs across the other controllers. Some use ex.ToString() or ex.Message instead, and some say "Error inserting record". I will drop the exception from all of them and return the fixed string alone. Keeping only ex.Message is the half-measure some controllers already use, and it still passes internal text through, so I won't do that.

I leave each message's wording as it is, even the misleading "creating record" on reads, so callers matching on the text see nothing new. The `ex` variable becomes unused, which probably only raises a compiler warning. Comments that describe the exception text being appended need rewriting or removing. A test should pin down that a failing request returns 500 with a body of exactly "Error creating record".